When building a server diagram fails partway, for example because the SCOM connection cannot be established or a shape operation throws, the Visio undo scope opened for "Server Diagram" is never closed. That leaves Visio's undo stack in a broken state for later actions. Any failure during diagram creation should close that scope cleanly and discard it, so the document and undo history stay consistent.

Right now CreateDiagram opens the undo scope with VisioApp.BeginUndoScope("Server Diagram") after adding the data recordset. It closes the scope with EndUndoScope(undoScope, true) only as the last step of the try block, and the comment says so: any exception skips that call. The catch blocks for ThreadAbortException and the general Exception rethrow, and the general one wraps the error in vaCustomException, so the open scope leaks every time the diagram fails after BeginUndoScope has run. Because undoScope is declared inside the try, no handler can reach it.

I'll move the declaration above the try and start it at 0. I'll also reset it to 0 right after the successful commit. A finally block then calls EndUndoScope(undoScope, false) only when it is still non-zero. That cancels the scope on any failure, including a thread abort, while leaving the success path unchanged. If the exception comes before BeginUndoScope runs, such as in AddFromXML, the value stays 0 and nothing is ended. This is better than copying the cancel into each catch, which would miss paths. The ribbon test probably needs to drive a failing refresh, for instance by pointing SCOM_DATA_DIR at a missing directory. It should check that the error is reported and that no later refresh runs.